The shared model library's root namespace is changing from ZaltaVan to PowerUser, and this Mekko task-pane view model still refers to the old name everywhere. Its using directives and its fully qualified references to shared types no longer resolve, so this project stops building once the shared assembly carries the new name. These include the service provider interface, the help-link helper, ChartManager and MekkoChartSettings. Every reference needs to point at PowerUser so the solution compiles again, with no change in how the Mekko task pane behaves.

TaskPaneMekkoViewModel lives in ZalbeVik.ViewModels.ExcelCharts.Mekko, but it leans heavily on the shared model library. It does that in two ways. It imports ZaltaVan namespaces through using directives: CustomUI.Interfaces, ExcelCharts.Mekko, Excel, Office, Serialization.Charts and the contextual charts view models. It also reaches into ZaltaVan with fully qualified names. Those cover IPuServiceProvider in the constructor and HelpLinksHelper.GetCompleteHelpLink for the Mekko help link. They also cover ChartManager's SelectDataSourcePrompt, the name, text and weight helpers, and the MekkoChartSettings shape-name constants used as switch case labels.

The shared library's root namespace is being renamed to PowerUser across the solution. Other projects are taking the same rename, such as the Word task pane manager and the add-in startup code, where ZaltaVanFoldersProviders also becomes PowerUserFoldersProviders. Once the shared assembly compiles under PowerUser, every ZaltaVan token in this file becomes an unresolved reference. So the work is a mechanical prefix rewrite. ZaltaVan becomes PowerUser, and the remainder of each namespace path and the type names stay as they are.

I could make some of the long qualified names shorter by leaning on the using directives. I'm keeping the full qualification on purpose. The file imports both PowerUser.Model.ExcelCharts.Mekko and ZalbeVik.Model.ExcelCharts.Mekko, and it calls into ZalbeVik.Model.ExcelCharts.ChartManagerExcel as well. The qualification keeps MekkoChartSettings and ChartManager unambiguous between the two roots, and it probably explains why it was written that way in the first place. A namespace alias would also work, but it would add churn in a change meant to be a pure rename.

The edge cases are about matching the right token. The ZalbeVik using directives and namespace references must stay untouched. So must SelveRel.Office.IOfficeColorManager and the GalaSoft and Interop imports. A careless search-and-replace on a partial string could hit ZalbeVik, so I'm matching the exact ZaltaVan prefix. The switch statements use constants as case labels, two of them guarded by when updateSeries or updateMarkets. Those labels have to keep resolving to the same const strings, or the compiler will reject them. Type names inside the namespaces, such as IPuServiceProvider and PuExcelChartSeries, keep their Pu prefix, because only the root namespace changes.

Beyond this file, every other consumer of the shared library needs the same rewrite, and several are already in progress. Any project references, assembly names or XAML xmlns mappings that still name ZaltaVan probably need a look too. That matters most for the view models that XAML binds to, and it has to be checked rather than assumed. Serialized alternative-text payloads are read with Deserialize into PuExcelChartSeries and PuSeries. If that serialization ever records type or namespace names, existing workbooks could be affected, and that also deserves a check.

For verification, the key check is that the solution compiles with no ZaltaVan references left. After that, a quick run of the Mekko task pane should confirm nothing changed. The help link should resolve to the same slug, the data-source prompt should appear, and series, market and data-label shapes should still update their text. Color and label formatting should still apply to the data, data-label and series-color shapes.